The `Game` component's public best-score field is misspelled as `bestScoreHodler`. Callers and tests must repeat the typo. Several scripts also declare a local named `gameObject`, which hides the inherited property, and use vague names like `tempValue`. I want these names corrected across the project so the code reads clearly.

In `BestScoreDisplay.Start`, a local `GameObject gameObject` holds the result of `GameObject.Find("Game")`. That local hides the `MonoBehaviour.gameObject` property, so any later use of `gameObject` in the method quietly means the found object rather than this one. `ResumeScript` does the same. The field is read as `game.bestScoreHodler`, and that is just a typo for `bestScoreHolder`, the name `GameState` already uses. I'll rename the local to `gameGO`, matching the convention elsewhere. `SceneInitializer` already uses `gameGO` for what is really the SceneController, so that one becomes `sceneControllerGO`.

The field is public, so renaming it in `Game` means every reference has to move too. That covers the assignment in `LoadPoints`, this display script, and the `RuleTests` and `MenuTests` assertions. Any serialized scene or prefab data keyed to the old name probably needs a look, since it isn't rebuilt on load. Other scripts may still reference `bestScoreHodler` and should be searched for. Behaviour must stay the same, including clamping negative stored scores to 0. The existing tests that check `Text_BestScore` and medals after selecting a level should still pass unchanged in meaning.